In the Salesforce connection properties editor, the file and folder picker dialogs ignore Cancel. Closing either dialog without choosing anything overwrites the property with an empty or stale path, which wipes out whatever the user had configured. Cancelling should leave the existing value untouched. Only a confirmed selection should change it.

Both EditValue overrides open their dialog, call ShowDialog, and return the dialog's FileName or SelectedPath no matter how it closed. The doc comments even say the result isn't checked. The dialog is freshly created, so when the user cancels, FileName is probably empty, and the property grid takes whatever comes back as the new value. The incoming value parameter, which already holds the current setting, never gets used. So I'll compare ShowDialog's result to DialogResult.OK and hand back the original value on anything else. That covers Cancel and any other non-OK outcome. I'm also putting each dialog in a using block, since both are disposable components and nothing releases them today. The summaries need rewording to describe the new behaviour.

I could seed the dialog with the current value instead, but that's a separate improvement and doesn't fix cancellation. A test should check that a cancelled dialog returns the passed-in value unchanged, including when that value is null. It should also check that an OK result returns the selected path for both editors.